When the IX Workplace softphone starts while a headset is already connected, it should be handed the first device the service lists, the same as other softphones. The app should also still exit cleanly when its hidden window is closed, even with softphones loaded. End-to-end tests should cover both.

In SoftphoneAppManager the plugin is registered for listening and then Initialize is called, but AddPlugin only runs after Initialize succeeds. Per the note I'm adding, Initialize makes the plugin request its device from the bus's thread. So that request can arrive before the manager lists the plugin, and the default device activation for a plugin like Galdevia IX Workplace can miss. I'll move AddPlugin to before Initialize. On the failure path I then have to call RemovePlugin before UnregisterPluginListeners, so a plugin that fails to initialize is not left in the list. I'm also making the host in Program a using declaration, probably so it is disposed when the app ends.

On the test side, I'll write a test that writes a single simulated capture endpoint and waits for "Device added". Then it starts IX Workplace and expects the "ActivateDefaultDeviceForPlugin(...) Device activated: Simulated USB Headset" log line. The existing Zoom flow test will also assert that CloseHiddenWindow returns 0 while softphones are loaded.